When columns are read back from stored records, the Size value is converted using the wrong field definition from TableColumns. That gives wrong or failed sizes for columns. Size should be processed with its own field definition, so column sizes survive loading correctly.

While filling each column from a record, the code reads "Size" as a string and turns an empty string into "0". It then hands that value to BuiltinHelper.ProcessValue along with TableColumns.Columns(4). The index picks a field definition by position. Position 4 is probably no longer the Size field in the order TableFetch now defines, so Size is converted under some other field's type. The fix is to point the index at the Size definition, which is position 2.

Looking the definition up by name would hold up better against reordering. Still, the comment already accepts lookup by position, so I keep that approach and update the comment's example index to match. I should confirm in TableFetch that Size really sits at index 2. The empty-to-"0" default stays. A test should load a column with a non-empty Size and one with an empty Size, and check that col.Size comes out as the expected number in both cases.